In SinWaveScale's Update, the per-frame scale factor is stored in a local variable named PI. The value is really a 0-to-_amplitude oscillation factor, not the constant π, so the name misleads anyone reading or tuning the scaling. Rename it so it says what it is, with behaviour unchanged.

Update computes 0.5f * (Mathf.Sin(_period * Time.time) + 1) * _amplitude. That maps the sine's -1..1 range onto 0.._amplitude, as the existing comment says. It then scales each axis of startingScale by that value times the matching _scaleMultiply component. Storing the value in a local called PI suggests the mathematical constant and clashes with Mathf.PI, so a reader may think the scale is being multiplied by π. The fix is purely a rename to something that names its role; factor matches the wording of the comment right above it.

Nothing else in the expression changes. The arithmetic, the per-axis zero-multiplier behaviour and the startingScale baseline all stay the same. The variable is local to Update, so no other code or serialized inspector field depends on its name. There is no behaviour to test beyond confirming that the localScale values per frame are unchanged. A quick compile and play-mode check is enough.